The form tests can only drive controls on the main window. Several features open a modal child window, such as the independent duty cycle window, and there is no way to work that window from a test, click its buttons or read its bit checkboxes. Teardown also assumes the main window is still in a state where clicking "bClosePort" works, which fails when a test closed things itself. I want tests that can drive a modal child window to completion and report failures from inside it properly, and a teardown that always leaves the serial port closed.

Today the base test class finds controls only through `form.Controls.Find(name, true)`, and `Bits` reads the checkboxes named prefix + "D00" and onward from the main form only. `Click` performs a click on a main-form control. When that control opens a modal dialog through ShowDialog, the click does not return until the dialog closes, so the test thread cannot reach the dialog. In TearDown, `Click("bClosePort")` depends on that button still being usable. A test that closed the window or disturbed the UI could make teardown fail or leave the port open for the next test.

For the dialog I add `Get<T>` and `Bits` overloads that take a parent control, and the existing versions forward to them with `form`. To drive a modal window I start a WinForms Timer before the click. Its Tick handler runs on the modal window's message loop. It looks in `Application.OpenForms` for a visible window of type T, stops itself, and runs the work. If the work throws, I catch the exception, close the window so the click can return, and rethrow it afterwards through ExceptionDispatchInfo so the stack trace survives. If the timer never finds the window, an assertion says the button opened no window of that type. The work is responsible for closing the window, and a hang would show that it did not. I chose a timer over a background thread because the controls must be touched on the UI thread.

For teardown I read the private `mySerialPort` field of Form1 through reflection and call Close on it, as program exit would. That works however the test left the buttons, and SerialPort.Close is fine on a port that is already closed. The field name and binding flags must match Form1. Tests should show that a duty-window test can set scrollbars inside the child and see the register writes, that a failure inside the work is reported as itself, and that no PWM_Dx window stays open afterwards.